The helper that returns our RSA key as a string makes a brand-new key pair on every call, so a private key and a public key fetched separately never belong together. Signatures made with one can't be checked with the other. We also want 2048-bit keys instead of 512.

Right now the method that takes isPrivateKey calls GetKeyPair() every time and turns the requested half into a string. A caller that asks for the private key, then makes a second call for the public key, gets halves of two unrelated pairs. Signing with sign_algorithm ("SHA-256withRSA") and verifying across those two calls fails. Raising RsaKeySize from 512 to 2048 also makes each generation noticeably slower, so generating on every call gets worse. I'll keep one pair per process in a static Lazy<AsymmetricCipherKeyPair> built from GetKeyPair. Lazy's default mode runs the factory only once even with concurrent first access, which a plain null-checked static field would not promise without a lock.

One edge case stays: the pair lives only as long as the process, so a restart produces a new one. Anything that stored an earlier public key probably needs a look. Callers that depended on getting a fresh pair each time also need checking. A test should fetch the private and public strings in separate calls, sign with one, verify with the other, and assert that the modulus is 2048 bits.